When a person's group access right has its validity set to use a shared exception but no shared exception is supplied, validating the person does not produce a clean validation result; the rule for the shared exception's Guid probably hits a null object and throws. The missing shared exception should be reported as an ordinary validation error on SharedException, and only once. This matters because clients that leave the field empty need a readable error, not a server failure.

Right now GroupAccessRightValidityDtoValidator guards its SharedException rules with only UseSharedException == true. Inside that block, RuleFor(x => x.SharedException.Guid) reaches through SharedException. When a caller sets UseSharedException but leaves SharedException null, the Guid expression dereferences null, which probably throws instead of reporting anything. The comment there admits that a null SharedException is not guarded. The property already carries a [RequiredWrap] attribute, so the missing value is meant to be reported through data annotations.

The simplest fix is to widen the When condition to also require SharedException != null. The Guid NotEmpty rule then runs only when there is an object to inspect, and the null case is left to the attribute. I could instead add a NotNull rule for SharedException in the fluent validator. That would report the same problem a second time, because the attribute already covers it. Clients would then see a duplicate error on SharedException, so I prefer the guard. The comment should change to say the attribute reports a null value and the fluent rule skips it. When UseSharedException is false or unset, nothing changes. A supplied SharedException with an empty Guid still falls under NotEmpty.

The test should go in through PersonDtoValidator, because that is how the validity is reached in practice. It should build a PersonDto with one GroupAccessRightDto that has a PersonGroup reference and a validity with Enabled and UseSharedException true and no SharedException. It should assert that validation completes with no fluent error whose property name mentions SharedException. It should then run Validator.TryValidateObject on the validity object and assert that it fails with a result naming SharedException. The test needs the PersonDTOs and GroupAccessRightDTOs namespaces imported.